Creating a PopupAnimation for a simple damage or value popup forces callers to pass text, character, state and time offset even when they do not matter. The popup class also still depends on the separate PrineFen.States namespace, which is being folded into the main namespace.

Today the PopupAnimation constructor takes seven required arguments. Every call site has to spell out an empty string, null character, null state and zero offset just to show a number. The class imports PrineFen.States and fully qualifies its state field as PrineFen.States.State. The State type is probably moving into the PrineFen namespace, so the qualified name and the using directive would stop compiling. I will drop both and refer to plain State.

For the constructor, I prefer optional parameters over a set of overloads. The defaults are obvious: empty text, no character, no state, offset 0. Overloads would copy the same body several times. Game, type and value stay required. Existing full calls keep working. Other code that still names PrineFen.States needs a look. A test should check that a popup built from type and value alone starts at once and draws no state icon.